When the game ends while an already destroyed enemy is still in the enemy list, the end-of-game pass and the remaining-enemy count touch that destroyed object and throw. Stray destroyed entries should be skipped. Then the game-over still reaches every live enemy and the wave clear and its points are awarded correctly.

The script keeps enemies in this.objects, and a destroyed one (a caught tomato, say) stays listed. When the game ends, the loop calls drugo.GetComponent<enemy>().Bools(...) on every entry. Elsewhere, the remaining-enemy count reads enemyObject.name to skip "OrahPrefab(Clone)". Either of these on a destroyed object raises a MissingReferenceException and aborts the pass. Live enemies after it are then never told the game ended, and the wave never clears. The smallest fix is a null check in both places, since a destroyed Unity object compares equal to null. Pruning the list whenever an enemy dies would be broader and touch more paths, so I skip it.

The menu test's ending expectation shifts with this. Now the ending clears wave 100 too, adding its life bonus of 50 and wave 101's award. The expected total goes from points + 25000 to points + 30050, both in game.points and the saved "points" pref. A test in the enemy tests should pin down the failure: catch a tomato, spawn another enemy, end the game with ReduceHP, and check that the new enemy is caught and no MissingReferenceException is logged.